The level-completion sync that pushes the player's locally stored coin and hint-used totals to their UserDataTable row reads PlayerPrefs from inside the Parse query's continuation. That continuation runs off Unity's main thread, where PlayerPrefs is not meant to be called. The sync should upload the same totals reliably, in every MyTouch script that does it.

In MyTouch183 the code builds a query on UserDataTable for the current user's name. It calls FirstAsync, and inside ContinueWith it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" before setting total_coin_count and total_hint_used_count and calling SaveAsync. The continuation runs whenever the query finishes, probably on a worker thread. Unity's PlayerPrefs is a main-thread API, so these reads can throw or fail quietly, and the server row would then never get updated.

The smallest fix is to read both values into locals (totalCoins, totalHints) on the main thread, right before FirstAsync, and have the lambda capture them. I could instead marshal the continuation back to the main thread, but nothing shown gives a dispatcher, and the values only need to be read, not written. One side effect is that the values are now a snapshot taken when the query starts, not when it finishes. That fits the comment saying local storage is the source of truth. The same pattern is copied into many MyTouch scripts, so each one needs the same edit. A test should pin down that the saved fields equal the PlayerPrefs values taken at query time and that no PlayerPrefs call happens inside the continuation.